Several methods in the grid class name their local cell variables `me` (and `meA`/`meB` for pairs). The same `me` name is also used for shuffle steps, so in the shuffle code it means something other than a cube. Readers keep having to check which kind of object `me` is, and the name suggests "this object" when it is really an element pulled from `GridArray` or from the shuffle list. Please give these locals names that say what they hold. Behaviour, public methods and signatures must stay exactly as they are.

Right now a dozen or so methods in this partial class fetch an element and hold it in a local called `me`. In the note-resolution loop, the deterministic generator, `RotateLine`, `ShuffleGridNumbers`, `SetNumberKey`, `SetNumberClue` and `UnsetNumberClue`, `me` is a `CubeClass` taken from `GridArray`. In the seed-driven shuffle builder and in `ShuffleGrid`, `me` is a `ShuffleStep` instead, built with `new ShuffleStep(A, B, C)` or read back from `shuffle[x]`. The six swap methods (slices, levels, faces and their group versions) use `meA` and `meB` for the two cubes being exchanged. Nothing here is broken. The cost is readability: `me` reads like a self-reference, and the same word stands for two unrelated types depending on the method.

The fix is a rename inside method bodies. Cube locals become `cell`, which matches the wording already in the comments ("the cell stays empty", "the last cell wraps to slot 1", "makesError is set fresh for every candidate cell"). The pairs become `cellA` and `cellB`, which line up with the existing `aIsClue`/`bIsClue` and `a`/`b` naming. Shuffle-step locals become `step`, which also matches the comment that `(x + 2) / 3` gives step indices. I considered `cube` because the type is `CubeClass`. I rejected it because the class treats these as positions in a grid and the prose around the code already says "cell". I also considered dropping the locals and indexing `GridArray` directly each time. That would repeat the triple index many times and change more than the names, so I am keeping the declarations exactly where they are.

Each statement should stay exactly as it is apart from the identifier. The declaration style, the null initialisers, the position of the first-hunk declaration inside the innermost `z` loop, the loop bounds and every condition remain untouched. In `RotateLine` the local is still reassigned in both the clearing pass and the refill pass. The comment about clearing the whole line before refilling still holds, because the order of operations does not change. The swap methods still read `numberKey` and `isClue` into locals before calling `UnsetNumberClue`, and that ordering is what the existing comment relies on.

The main risk is a name collision. In C# a new local can't share a name with another local or parameter in an enclosing scope, so for each method I have to confirm nothing named `cell`, `cellA`, `cellB` or `step` is already declared there. That is especially true in the first method, where the declaration sits inside nested loops. I also still need to check whether the class or its other partial parts declare a field or property with one of these names. Shadowing would compile, but it could quietly change what an unqualified reference means if I miss an occurrence. Every former use of `me` has to be converted, including the ones nested inside expressions such as `cell.notes[note]` and `cell.SetNumber(cell.numberKey)`. One leftover `me` would fail to compile, so the compiler catches it.

Nothing outside these method bodies should need to change. None of the renamed identifiers are parameters, fields or public members, so callers and Unity serialization are unaffected. I will still search the project for `me` in the same role in other files. Renaming those is optional for consistency and not required here.

For verification, the build must succeed, and any existing behaviour tests for shuffling, line rotation and note auto-fill should pass untouched. A useful regression test would pin down that `ShuffleGridSlices` (or one of its siblings) swaps both the values and the clue flags of the two cells. Another would confirm that `ShuffleGrid` dispatches each step type to the matching operation. Both should produce the same grid state before and after the rename.